The sample supplier-return data builds the Lay's Masala unit price with a redundant cast to decimal on a value that is already a decimal literal. It reads as though a conversion happens when none does, and it looks like the needless enum-to-int casts being cleaned up elsewhere. The sample prices should read plainly, with the amounts unchanged: 82.92 per unit, 995.04 and 1990.08.

In the sample supplier-return store, both the simple set's cancelled return SR02-000003 and the richer set's held SR02-000003 pass `(decimal)8292m / 100` as the Lay's Masala unit price. `8292m` is already a decimal, so the cast does nothing. Dividing a decimal by the int 100 promotes the 100 to decimal and gives exactly 82.92. The comments rely on that value: 12 × 82.92 = 995.04 in the simple set and a claim of 1990.08 for 24 units in the other. So `8292m / 100` keeps the same type and value. I am removing the noise, not fixing a calculation. In the goods-receipt store, the same cleanup removes `(int)` casts around enum comparisons, so this fits that pass.

I could write the literal as `82.92m`. I keep the `8292m / 100` form because the comment above the first line explains the price in exactly those terms. Changing the literal would mean rewording the comment and gives no benefit. Nothing else in this file depends on the cast. A sample-data test should confirm that the cancelled return still carries 995.04 with its Credit decision and agreed amount, and that the held return still claims 1990.08. Both should hold unchanged.